When one live process ends or changes its hashtags, a search word stays active if another process's hashtag string merely contains it. So "#abc" is kept because some other process uses "#abcd". A word should stay only when another process really uses that exact tag.

Right now both checks, in the loop over processList and in the proc != procInfo loop, decide isExist by calling Contains on the other process's whole HashTag string. That is a substring test, so a short tag that appears inside a longer tag, or inside any run of characters, counts as still in use. The word is then left in the search set when nothing actually needs it. Hashtags are space-separated elsewhere in the project, so I'll split HashTag on ' ' and test whether the resulting array contains trimWord exactly. The array Contains needs System.Linq, so I have to confirm that using directive is present.

Splitting without RemoveEmptyEntries leaves empty entries when there are doubled or outer spaces. That only matters if trimWord can be empty, which it probably can't after trimming, but I should check. The post filters in the other two files keep their substring matching but now drop empty keys. That is a separate change and stays as it is. A test should show that "#abc" is not treated as in use when another process has only "#abcd", and that it is when another process has "#x #abc".